Building the ScsMod packing and extraction code produces compiler warnings for variables that are declared but never used: a captured standard output string and an unused exception variable. We want a clean build without these warnings, and process and fallback behaviour must stay unchanged.

In two places the code starts an external process, begins reading StandardError asynchronously, and reads StandardOutput synchronously into a local named output. That local is never used afterward. The read itself matters, because it drains the pipe so the process cannot stall on a full buffer. The ZIP extraction fallback also catches Exception into ex, but the handler only returns false and never touches ex. Both cases trigger unused-variable warnings.

The simple fix is to keep the ReadToEnd call and drop the assignment, so the pipe is still drained before errTask.Result and WaitForExit. I could have removed the read altogether, but that would bring back the deadlock risk the comment warns about. For the catch, I keep the Exception type and remove only the variable name, so any failure still becomes false. Nothing else in this file should need to change. There is no behaviour change to test, only that the build is free of these warnings.